The header comment at the top of this file has one line that runs well past the width the rest of the comment block keeps. It reads unevenly and is awkward in narrow editors and side-by-side reviews. The comment should be rewrapped to match its neighbours, with its wording left as it is.

The file-level comment explains the board setup, the camera view, and the blank placeholder prefabs. It ends by saying that other parts extend a board through partial methods implemented in their own files, with TableroAgua and PiezaAgua as examples. One line, starting "tests them, with the colliders", runs far longer than the others. Only formatting is at fault here. The text itself is accurate and should stay word for word.

I'll reflow just the last sentences so each line ends near the column the surrounding lines use. The sentence then spills onto three lines. I won't reword it or tidy the earlier lines, because that would widen the change for no gain. The work is comment-only, so nothing needs a test. I only need to check that the joined text reads the same and that the using directives after it stay as they are.